Tapping the level's narration again while it is still playing breaks the end-of-narration handling. The first play's end can cut the replay short. An end action that starts the next narration can lose its own end. Tip clips played through the level banner go to the wrong panel. The narration should end exactly once, after the replay finishes, and chained narrations and tip clips should still report their ends.

In both LevelSpell and LevelWord, Play hands PlayAudio a callback that always calls StopSoundAnim. So when a replay starts mid-clip, the earlier play's end wait still fires, stops the animation and reports the end before the replay is done. StopSoundAnim also invokes actionPlayEnd first and nulls it afterwards. If that action starts another narration and sets a fresh actionPlayEnd, the null wipes it, and the chained narration never reports its end.

I'll give each Play a number from a running playCount. Only the latest play's end wait calls StopSoundAnim. This is simpler than trying to cancel the older wait. In StopSoundAnim I'll copy the action, clear the field, then invoke the copy. Separately, LevelBanner.PlayClip fetches LevelSpell from levelWord when it should use levelSpell, so I'll fix that lookup. The test should start a narration whose end action starts a second one, press levelSpell partway through, and check that nothing ends early. It should then check that the first end fires exactly once and the chained end arrives. It should also check that a tip clip played alongside reports its own end.